Several property getters in this class store their result in a temporary local, usually named `value`, and then immediately return it. The same pattern shows up elsewhere in the codebase. I'd like these getters to return their expression directly so they are shorter and easier to read. Behavior must not change.

Each affected getter does the same two steps: it computes something into a local and then returns that local. One builds a rich-text colored title from `enemyColor` and the first valid `titleName` entry. One returns that entry's `info` uppercased. One returns `HealthName.Length`. The local adds nothing: it is not reused, not inspected, and not needed for debugging. I'm inlining the expression into the return statement. I'm keeping everything else, including the `FirstOrDefault(... IsValid)` call that returns a default rather than throwing if no valid entry exists. Changing that would be a behavior change and is outside this cleanup.

The same cleanup fits other spots: `ToJson` methods that return a `JsonObject` through a local, a trigger handler that copies `value` into `state`, a difficulty check, and the `CachedAudioSource` getter. In that getter I keep the assignment-in-return so caching still happens. Tests don't need to change. Existing behavior around the title string, the uppercase name, and its length should stay identical.